The pages that load Gurbani JSON from embedded resources mix fully qualified type names with short ones. I want the reading and deserialising code to use short names consistently, so these near-identical pages read the same and are easier to maintain. Behaviour must not change.

This page gets the embedded resource named after the assembly name plus jsonFileName. It wraps the stream in a System.IO.StreamReader, then calls Newtonsoft.Json.JsonConvert.DeserializeObject to build a clsGurbaniOutlst, whose lstclsGurbaniOutputs becomes the list's ItemsSource. Stream is already written unqualified, so System.IO is probably already imported, and the full qualifier on StreamReader is just noise. The sibling pages already call JsonConvert by its short name. I'll make the same cleanup there too, for StreamReader and for one System.Reflection.Assembly.

Short names are only worth it if the imports exist. I still need to check that this file imports Newtonsoft.Json, and that System.IO and System.Reflection are imported wherever I shorten a name. Any missing import has to be added. The build will catch any I miss. Behaviour stays exactly as it is: a missing resource still gives a null stream and the StreamReader constructor still throws. So no new test is needed beyond a successful build and the page still loading its list.